The Mid helper throws whenever the requested length runs past the end of the string. Callers expect VB-style behaviour, where Mid("abcdef", 5, 10) just returns what remains ("ef") and does not fail. Make Mid clamp to the end of the string so these calls stop crashing.

Today Mid converts the 1-based start to 0-based and passes the length straight to Substring. So any length that reaches beyond the end raises ArgumentOutOfRangeException, and the doc comment even says it throws. VB's Mid instead returns the remaining characters. Callers pulling fixed-width fields out of shorter strings probably hit this. I'll cap the length at s.Length - (a - 1) with Math.Min and update the summary to describe the new behaviour. That keeps everything inside Mid, with no extra guard added at each caller.

Clamping only the length leaves other cases as they are. A start past the end plus one still throws from Substring. So does a start below 1. A start of exactly Length + 1 gives a cap of zero and returns an empty string. A negative b still throws. Tests should pin down Mid("abcdef", 2, 3) giving "bcd", Mid("abcdef", 5, 10) giving "ef", and an exact-fit length.